Under Mono, scrolling the mouse wheel over the video picture does not zoom it. Mono sends wheel messages to whichever control has keyboard focus, and the picture usually lacks focus, so the notches land elsewhere and nothing happens. Hovering over the picture and turning the wheel should zoom one step per notch. The current test calls the view's wheel handler directly, so it passes even though real wheel input never reaches that handler.

Today the zoom test builds a MouseEventArgs and calls view.OnMouseWheel by hand. That skips the whole delivery path, so it can't catch the real fault: under Mono a WM_MOUSEWHEEL (0x20A) goes to the focused control, and the video control never takes focus when the pointer moves over it. The fix I'd rather make is to have viewCtrl grab focus on MouseEnter in the AppView constructor, next to where its context menu is wired. That way the picture owns the wheel while the pointer is on it. I'm not going to hook wheel handling on the form or on every child, because the focus-follows-pointer approach leaves the other controls' wheel handling untouched.

The test needs to act the way the platform does. I'll add a helper that raises OnMouseEnter on TestApp.Video(view) and pumps briefly so the focus change settles. It then searches every open form and its descendants for the focused control and sends it a wheel message through WndProc, with the delta packed in the high word of wParam and a point in lParam. Going by the focused control, and not aiming straight at the video, is what makes the test prove the focus fix. I'll rename the test to say what it checks. It should pin down that two +120 notches give a zoom of 1.5 and that one −120 notch brings it back to 1.25. That means a step of 0.25 per notch, in both directions.